When a Java snippet has nothing that needs a .cpp body, the combined header-and-source conversion still prints a "// .cpp file code:" section holding only #include lines. That adds noise. In that case the header alone should be returned, so the output stays clean.

Right now the string conversion calls ConvertText in HeaderAndCPPFiles mode. It returns an empty result when the header is blank. Otherwise it joins the header and source under ".h file code" and ".cpp file code" banners whenever source.Length is above zero. The .cpp text nearly always carries at least its own #include of the header, so the length check is almost never false. Snippets that produce only declarations, such as fields, inline members or interfaces, still get an empty-looking .cpp section. I can't simply change ConvertText to leave the include out, because a folder run probably needs it in the real .cpp file.

So I'll judge the source by its content rather than its length. I'll split it on '\n' and look for any line that is non-blank after trimming and does not start, after TrimStart, with "#include". Splitting on '\n' and trimming also copes with "\r\n" line endings. Other preprocessor lines or comments would still count as code, and I accept that. This needs System.Linq for Any, and the using list still needs a look. Tests should pin down three cases: a class with a method body keeps both banners, a declarations-only class returns the bare header, and blank input still returns "".